Three loading paths in the player-prefs class each deserialize the JSON save into a local variable with the same name as the class's static save object. In two of them, the code then has to write `PlayerPref.playerPrefsSave.X = playerPrefsSave.X`. That line reads like a self-assignment and is easy to break by dropping the qualifier during an edit.

The loading code should make it obvious which object is the freshly loaded data and which is the shared, persistent one. Loading behaviour must stay exactly the same.

Three places read the save JSON: the try block near the top that loads from `Application.persistentDataPath + "/PlayerPrefs.json"`, `LoadByGit(string jsonText)`, and `LoadLocal()`. Each calls `JsonConvert.DeserializeObject<PlayerPrefsSave>` and stores the result in a local named `playerPrefsSave`. That local shadows the static field of the same name.

In `LoadByGit` and `LoadLocal`, the local's six dictionaries (`DicInt`, `DicFloat`, `DicBool`, `DicString`, `DicAreaString`, `DicMapListString`) are copied onto the static object. Only the `PlayerPref.` qualifier tells the two apart. In the first block, the local's dictionaries go to unqualified `DicInt`, `DicFloat` and so on. Those are probably static members of the class, but the shared local name still makes a reader stop and check.

The real hazard is the qualified lines. If anyone removes `PlayerPref.` on the left side, the line assigns the local to itself and compiles without complaint. The load then quietly does nothing to the shared state. The shadowing also makes the code harder to review, because identical names refer to different objects within a single statement.

I'll rename the local to `loaded` in all three places and write the static target unqualified as `playerPrefsSave`. Now there is one name per object, and the qualifier is no longer needed for correctness. I could keep the qualifier and rename only the local, but once the shadowing is gone the qualifier adds nothing. Going the other way, renaming the static field, would touch every user of it across the class and possibly elsewhere. That is far more churn than this clarity fix needs, so I'll leave the field's name alone.

The semantics must not move. The same dictionaries get assigned to the same targets in the same order. The first block's try/catch stays as it is, and so do the `HasKey("BXSwitch")` follow-up and the `BXSwitch.Instance.AreaOpen = GetAreaString("BXSwitch")` assignment after it. If deserialization returns null, these paths will still throw when reading `loaded.DicInt`. In the first block the existing catch handles that, and in the other two it does not. Changing that is out of scope, so I won't touch it. I'll make sure no other local or parameter named `loaded` already exists in these methods. If one did, the new name would clash or be confusing, and I'd pick a different one. No other file needs changes, because only method-local names move.

Tests should pin down that loading still fills the shared save object. Feeding a small JSON string with one entry in each dictionary to `LoadByGit` should leave `PlayerPref.playerPrefsSave` holding those exact dictionaries. A key read through the public getters should return the stored value. The same check applies to `LoadLocal` after writing that JSON to the persistent path. A case that includes a "BXSwitch" area key would confirm the post-load `BXSwitch` update still runs.